The ISpanBoundary member that returns the containing source line is named `Tree`, which misleads callers. The layout code reads `start.End?.Tree` and then treats the result as an end line. The member should carry a name that says it yields the boundary's line, so that call sites read correctly.

In EditorDocument, both TrackingAnchor and the other boundary type implement ISpanBoundary.Tree explicitly. TrackingAnchor returns its DocumentLine (`Line`), and the other type returns `Owner`, which is `line`. So the member is really the line the boundary sits on, not any kind of tree. The layout code in AugmentedDocumentView shows the confusion: it stores `start.End?.Tree` in `endLine` and compares it to the current line `l`. Renaming the interface member to `Line` makes these uses say what they mean.

I am doing a plain rename rather than adding a second member alongside the old one. A duplicate property would leave two names for the same value. The explicit implementations in EditorDocument need updating, and so does the call in AugmentedDocumentView. Any other implementers or readers of ISpanBoundary probably need the same change, and I still need to check for them. Behaviour should not change. A test only needs to confirm that each boundary's `Line` returns the same object the old member did, including null when an End boundary is absent.